The resource planner (Producción > Planificación > Planificador de Recursos) should let a planner drag a planned job to another day and save it. Today the form's move handlers probably do not line up with the item type that its grid control actually raises, so the planner cannot be used or tested. Moving a job and saving should keep the job on its new date.

In Planificador, CFControl1_MovingItem and CFControl1_ItemMoved declare their item parameter as Cyrinex.Expertis.Engine.Grid.Item. Both route on TypeOf to ItemTrabajoPlanif or ItemTareaPlanif. With a Handles clause, the parameter type has to match the item type in the control's event declaration. The CFControl used here is probably Cyrinex.Expertis.Application.ERP.CFControl, and its Item is likely not the engine grid one. That mismatch probably breaks the Handles binding, or the build of the form. I will declare the parameter as plain Item so it resolves through the file's imports to the type the control raises. I prefer that to adding a cast or a second handler, and the routing bodies stay the same.

Other handlers in the file may also name the engine type in full, and I still need to check them. I also need to confirm that Item resolves to the intended type and is not ambiguous. A test should open PLANRECURSOS under es-ES culture, since days are compared as dd/MM/yyyy text. It should find the P49OPE row and the planned item 994905 at 08:00 tomorrow with 8 hours. Then it should move the item to the next working day, invoke CFControl1_ItemMoved, save, and assert that OperarioPlan's Fecha holds the new date.